The desktop browser user-agent string used by the tests is typed out as a literal in more than one place: the site helper's Get default and the menu test's Menu default. Test authors want it defined once next to the existing iPhone user agent, so the copies cannot drift apart.

Right now the Site test helper exposes IPhone as a public constant. Its Get method, though, defaults userAgent to an inline literal, "Mozilla/5.0 (X11; Linux x86_64)". The menu test's private Menu helper repeats that same literal as its own default. If someone edits one copy, desktop requests from the two helpers would quietly send different agents, and mobile-versus-desktop assertions could break for confusing reasons.

I'll add a public const Desktop beside IPhone and point both defaults at it. It has to be a const, not a static readonly like Root, because C# only allows compile-time constants as optional parameter defaults. The value stays exactly the same, so no request changes and no test should behave differently. Other test files probably carry the same literal too, so I still need to search for them and switch those over.